Opening a transfer header flags it as in use (maj set to -1 through the replicator) before its data has even been read. If that read fails, the header can stay flagged and excluded from the information-sending jobs with nothing loaded on screen. The header should be flagged only once its data has been read, matching the reception and return screens.

Right now the header-loading code builds an InstUpdateNoInterne on enttrabar setting maj to -1 for Ent_NoInterne. It sends that through SGBDM.SendToReplicateur with ApresUpdateCB, and only then creates query1 and executes it to fill the header fields. The flag is placed before we know the header could be loaded. If query1.Execute throws, the header is probably left at -1 with no one editing it, and it stays out of the sending jobs until something resets it. The fix is to run query1 first and send the replicator instruction after it completes, before query2 reads the movements. I want the same ordering in the reception screen (entrecbar) and the return screen (entmvtbar) so all three open a header the same way.

A trade-off comes with this order. When the replicator does not answer OK, ApresUpdateCB now throws after the header fields are filled. I still need to look at how the caller handles that exception, so the form does not look usable when the mark was refused. A test should cover three cases. A failing header read leaves maj unchanged. A successful open sets maj to -1. A refused reply still raises an exception and stops the load before query2.